The comment above the right-hand win-point registration in MiniGame09 says "line 115" when it means the statement directly below it. That line number is wrong even now, and it will keep drifting as the file is edited. The comment should point to the following statement in words that stay true after edits.

Right now the comment explains that WinPointList_ is always given the key eDIR.RIGHT, while the next statement looks up RightStageCharacterParam_.Position_. If that Position_ is not RIGHT, the lookup throws KeyNotFoundException. The warning is useful. The trouble is that it points to "line 115", which is not where the lookup sits. The Init call is right under the Add. A hard-coded line number goes stale as soon as anything above it changes, and that has already happened here.

My fix is to say "the next line" instead of giving a number. That stays true as long as the two statements stay next to each other. I am only changing the comment, so the code behaves the same and the mismatched key is still there. The same kind of stale line reference appears in the tutorial window's header-button comment, so I am rewording that one as well to name the SettingLeftButton call that comes after the wait loop. A comment change needs no new test.